When a screen's Load handler asks the server and the reply comes back on the request's thread before Load finishes, the reply is not marshalled to the screen's thread. Under Mono, InvokeRequired reports false then. Such replies should always be handed to the thread that created the form.

Today cmpForm uses the inherited InvokeRequired. Under Mono, that check only knows which thread owns the window once handle creation is complete, and that happens after Load has run. So a server reply that arrives on its request's thread while Load is still running gets false. The callback then touches controls directly from the wrong thread. I don't want to change every caller to do its own thread check, and I can't change Mono. So I'll record Thread.CurrentThread in OnHandleCreated, which runs before Load, and shadow InvokeRequired to return true when the base property says so or when the current thread is not the recorded one.

Before any handle exists the field is Nothing, so the base answer is used unchanged. Shadows only takes effect where callers use cmpForm as the type, not a base Control reference. Those call sites probably still need a look. The test should show the form, start a thread inside Load that reads InvokeRequired and expects true, and then confirm that the form's own thread gets false afterwards.